Adding a second photo-op manager to a scene hands the shared instance to the one being destroyed, so the original stops being reachable. A destroyed manager can also still get "download later" events. HulkBuster and Ultron content can load additively while a screenshot is being captured. Only the first manager should stay active, and capture should not be disturbed.

Right now `Awake` calls `DestroyImmediate(gameObject)` on a duplicate but does not stop there. It goes on to set `instance = this`, so the static points at a dead object and the live first manager is orphaned. Returning right after the destroy keeps the first manager as the instance. `OnDisable` only drops `OnTrackingChanges`. `DownloadLaterPressed` is probably subscribed elsewhere for the whole life of the object, which still needs a look. So I release that handler when the object is destroyed, not when it is disabled. Removing a handler that was never added is harmless, so the early-returning duplicate is fine. For HulkBuster and Ultron, the `!loadedAdditive` branch can run during `ScreenshotCapture`. I also gate it on `currentState`, rather than resetting `loadedAdditive`, so the load simply happens later.

The test should create a second `PhotoOpManager` and assert that `PhotoOpManager.Instance` is still the original. Then it should run the normal tracking and take-photo flow on that original.